In the InfoScreen folder-move handler, the folder position read from the dialog result sits in a variable called `num`. The name says nothing about what it holds. Since it indexes `app.folderData`, the code should name it as a folder index so the lookup reads clearly. Behaviour must not change.

When the dialog returns the action "enter", the handler reads the "index" field as an int into `num`. It copies `app.myListData.Keys` into a list and walks it. For the entry whose `idx` matches `dataInfo.idx`, it sets `folderIdx` to `app.folderData[num].idx` and stops. The logic is fine, but `num` hides that the value is a position in `folderData`. That matters here because `folderIdx` and `idx` are also folder or item identifiers, so it is easy to mix up a list position with an id. I rename it to `folderIndex`, which marks it as a position and not an `idx`.

The variable is local and used in only two places, the read and the `folderData` lookup, so nothing outside the method needs to change. There is no new bounds check or other logic, because the goal is a pure rename. A test would only need to confirm that choosing a folder still sets the matching item's `folderIdx` to that folder's `idx`.